The tutorial text-fade timing in the Tutorial component carries redundant float casts when it computes how long each line stays up. This is cleanup only: drop the noise so the code reads plainly, with the fade behaviour for done and to-do lines staying exactly as it is.

In both loops, over doneLines and toDoLines, each line's display time is half a second plus the text length divided by 46f. The length is explicitly cast to float first. That cast does nothing, because the divisor is already a float literal. C# promotes the int to float on its own, so the division is floating-point either way. There is no integer-division bug to fix. The casts are just clutter.

I'm removing the cast in both spots so the two loops stay symmetric. I'm not introducing a shared constant or helper for the 46f rate, because that would go beyond cleanup. The alpha calculations, the label drawing and the delta bookkeeping stay the same. No other code depends on this. A test, if any, would only confirm that a given string length yields the same time and alpha values as before.